The script interpreter code for AnimeVision is hard to read because many locals carry meaningless or misleading names. There are throwaway names like o1 and s1, a gradient stop named grid, and similar cases in the selector, file and element handlers. I want these renamed to descriptive Italian names that match what each value holds, with no change in behaviour, so the interpreter is easier to maintain.

In this file, the control-creation handler takes the object found from Parametri[2] and stores its Data in a local called o1. It then checks whether that value is a Grid, and otherwise treats it as a Window and takes its Content as the grid. The name o1 says nothing. What the value really is is the container the new control goes into, so contenitore fits. In the brush handler, the loop reads r, g and b from the parameter. It normalizes the next parameter's decimal separator into s1, and builds a GradientStop named grid. The name grid is confusing because Grid is a real type used elsewhere in the same file. I'll rename s1 to offset, since it is converted to the stop's offset, and grid to stop.

This is a pure rename. The type test, the casts, the separator replacements and the push of brush stay identical, so there are no edge cases. The same cleanup runs through the sibling handlers: _in becomes selettore, info becomes elemento, a becomes testo, and a TextReader named tw becomes tr. I'll check that each new name does not clash with another local or parameter, such as the byte g next to the grid. Existing scripts should behave exactly as before, and a build plus running any existing scripts is enough to check that.